The countdown field in the title screen script is misspelled as "timeRemaing". It makes the logo-timer code harder to read and to search for. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The title screen keeps a float countdown named timeRemaing. It is set to 2f when the intro state becomes Logo, decremented by Time.deltaTime every Update, and checked with timeRemaing <= 0f together with currentIntro == IntroState.Logo before loading begins. The misspelling is only cosmetic, but anyone grepping for "timeRemaining" won't find this timer. I'll rename the field to timeRemaining and update its three uses: the assignment in the Logo case, the decrement, and the comparison in Update.

The field is a private, non-serialized float, so I don't expect any Inspector data or other scripts to refer to it. I should still search the project for the old spelling to make sure nothing else, such as a reflection lookup or a string, uses it. The comparison operator, the 2f duration, and the iCloud and online branching all stay as they are. A check should confirm that the logo still holds for about two seconds before the loading screen shows.